The damage-over-time and timing code is full of explicit float casts that add nothing. Examples are `(float)damage`, `(float)this_damage`, `(float)R.Next(...)` and `(float)passive_amounts[3]`. In each of these the other operand is already a float literal, so the compiler widens the integer anyway. The casts make the arithmetic harder to read and hide where the real conversions are, which are the truncating `(int)` casts. I want this noise gone across the codebase, with every computed value, rounding and behaviour left exactly as it is today.

In the life-back and area-of-effect ticks, this_damage comes from `(int)(((float)damage) * 0.85f)`. The passive bonus then adds `(int)(((float)this_damage) * 1.5f)` or `* 0.5f`. The hit angle adds `(float)R.Next(-3, 4) * 0.1f`. The per-second timer multiplies elapsed seconds by `((float)passive_amounts[3]*0.05f)`. Every one of those inner casts sits on an int that is multiplied by a float literal. C# already promotes an int to float in a mixed multiply, so the cast changes nothing about the value. It just clutters the expressions, and because of it the `(int)` truncations, which really do change results, are easy to miss.

I'm removing only the casts that are redundant by promotion. I keep the outer `(int)` casts, because they truncate the scaled damage. I also keep `(float)gameTime.ElapsedGameTime.TotalSeconds`, because TotalSeconds is a double and dropping that cast would move the timer math into double precision. An int multiplied by a float stays a float, so operand order doesn't matter. There are no integer-division traps among the casts I'm removing. The minimum-damage clamp to 1 and the threshold checks stay as they are.

The same cleanup runs through other files. `life / (float)lifemax` keeps one cast so the division stays floating-point. The Rectangle arguments were already int expressions. The Gamertag casts go, the ToSingle casts go, and so do the byte-rotation casts. There, `tiny_rot * 6.2831855f` still promotes before the divide by 256. The tile index vector is built from int division and then implicitly widened to float, which gives the same value. A test should pin the tick damage for a few damage values, including small ones that hit the clamp at 1, and the timer increment for a nonzero passive_amounts[3], with both matching the values from before the cleanup.